Two cases in song saving need to be reliable. A song loaded from the library that has no change entry yet should still save normally, so an edited title ends up in the library. When the details window is opened for a song whose file no longer exists, the user should be told "Datoteka ne postoji", and the stored mix song settings must stay as they were. Users lose edits or mix configuration if either case goes wrong.

Songs that are loaded fresh through the normal loading path come back with a null ChangeEntry. SongInfoDbSaver.Update, built with the user id and name and given a connection, probably still assumes an entry exists. It either dereferences it or skips the LIBRARY write when it is missing. That path needs a look. The fix belongs in the saver, so that a missing entry counts as "nothing recorded yet" and the song's fields are still written. Making every loader create an empty entry would hide the case instead of handling it. The test should pin the whole chain: load song 1, assert ChangeEntry is null, set Title to "Nova", call Update, and check that Naziv in LIBRARY for PjesmaID 1 reads "Nova".

The second case covers SongDetailsForm opened with the final flag true, for a song whose path points at a file that does not exist under the music folder. The form should report "Datoteka ne postoji" and stop there. It should not go on to touch the MixSong parameters in SYSTEM_PARAMETERS, because those point at another song's file that is still valid. My guess is that the form's file handling currently rewrites or clears the mix entries before or after it finds the file is missing. The test sets MixSong1 to the real file of song 2, opens the form for song 1, and answers the dialog with OK. It then asserts that the message text appeared and that MixSong1 still holds the original path.